The manager tests for probability games, marketing, group solitaire, activity pages and group buys assert that an undefined enum value such as (Status)99 is stored exactly as given. That pins down accidental behaviour as though it were a contract, and it blocks adding validation later. The tests should cover only defined status values.

In this test class, the game test calls UpdateStatusAsync with (Status)99 and asserts g.Status equals it. The receive test does the same with UpdateReceiveStatusAsync and (PrizeReceiveStatus)99. These asserts don't check any behaviour we want. They only record that the manager copies whatever value it is handed. If someone later rejects undefined values, these tests fail even though the code is right. I'll replace the casts with real members: Status.Disable for the game, and PrizeReceiveStatus.Issued for the receive record. The receive call then repeats the earlier Issued update, so it only checks that repeating it keeps Issued.

The sibling tests need the same fix. The marketing and group-buy tests switch to defined values: Status.Disable, and ShopMarketingGroupBuyStatus.Failed. In group solitaire the extra step adds nothing and can go. The activity page test whose whole purpose is undefined statuses gets deleted.

I'm not adding any validation here. Production code stays as it is, apart from a more accurate comment on SetCode about the trimmed check.